The recent-patient menu in the RIS shell misbehaves in several ways. Switching users before any patient has been added crashes. When a user's menu is cached, the wrong range of tools is saved and removed, and not all patient items get cleared. The user's cached list of clickable items is lost once the live list is cleared. Removing an entry whose patient ID was just replaced fails. Opening the patient worklist or patient log with no current context adds a bogus history item. Each user's patient items should survive switching users, and these paths should not crash.

Right now cacheCurrentUserMenuItemState stores mPatientMenuItems into the MenuState by reference. The method later clears mPatientMenuItems before caching, and the comment says so. Because the cache holds the same dictionary object, clearing the live list also empties the cached one. When the user's state comes back, there is no map of clickable items. The fix is to store a new Dictionary built from the current contents so the cache owns its own copy.

The three index-based parts of that method all rely on mApplicationMenuArea.Tools.IndexOf(mLastBoundItem.Key). The existing comment admits that mLastBoundItem starts out null, so the first user switch before any patient is added throws. The range is also wrong. It saves and removes everything from index 0 up to the last bound item, which includes the fixed tools at the top of the menu and leaves out the patient items after that point. I'll anchor all three parts at cnFirstItemIndex, which marks where patient items begin once setMenuItemHome has run. Saving covers cnFirstItemIndex up to Tools.Count, and restoring inserts back starting at cnFirstItemIndex in the saved order. I'm not tracking a "last bound" pointer more carefully, because a fixed start index doesn't depend on anything having been added yet.

The removal loop has its own bug. It calls Remove(i) while counting i upward, so each removal probably shifts later tools down and every other item is skipped. Going from Tools.Count - 1 down to cnFirstItemIndex avoids the shifting. Whatever Remove does beyond taking the tool out of the area still needs a look, to confirm it behaves the same when called in reverse order.

The removal handler looks up the map entry and the manager tool by launcher.mContext.PatientID. The replace path, however, sets mode.mContext.PatientID to newId before Remove runs. As a result ContainsKey misses, the old map entry leaks, and mutbManager.Tools.IndexOf returns a missing index that is then passed straight to RemoveAt. The tool's own Key is still the ID the entry was registered under, so I'll use btn.Key for the map check, the map removal and the manager lookup, and update the comment in the replace path to match. The launcher is still fetched from btn.Tag for the handler cleanup that follows.

Two callers pass RISShellView.getInstance().CurrentContext to addContextHistoryItem without checking it. These are the "Patient WL" site-worklist branch and handlePatientLogForm. With no current context, that probably adds a null history item or fails inside addContextHistoryItem. I'll add a null check to the worklist condition and an early return in handlePatientLogForm, and leave addContextHistoryItem as it is.

Tests should cover the following. Switching users before any patient is added must not throw. Caching a user with several patient items must remove every tool from cnFirstItemIndex onward, leave the tools before that untouched, and restore them in the same order on switching back. The restored state's mPatientMenuItems must still hold its entries after the live map is cleared. Replacing a patient's ID and then removing that entry must drop both the map entry and the manager tool without an exception, and a new entry for the same ID must then register cleanly. The worklist and patient log paths with a null CurrentContext must add nothing to the history.